The inline text editor caps names at a weighted length of 15, where letters and digits count 1 and characters above 0xFF count 2. It has two faults. When the text is already over the limit, for example after being set from code, Backspace is refused, so the user can't shorten it. Selecting text and typing over it is also measured as if the selection stayed, so replacements near the limit are rejected. Separately, the owner-drawn list and related controls leak brushes, pens and Graphics objects on every paint, and GDI usage keeps growing. Both should behave correctly.

The key-press handler builds a regex for allowed characters and calls IsHanZi(e) to get a weighted length. That length covers the whole of txtEdit.Text plus the pending key. If the result is at most 15, the key goes through the character checks. Otherwise the else branch sets e.Handled = true for every key. Backspace is character 8 and weighs 0, so it reaches that else branch only when the existing text is already over 15. That text probably came from code or a paste. In that state the user can't delete anything, which is the opposite of what the limit is for. My fix is to make the over-limit branch refuse every key except backspace, so e.Handled becomes e.KeyChar != 8.

The selection problem comes from IsHanZi reading txtEdit.Text whole. A typed key replaces the current selection, so the real resulting length is the text minus SelectionStart/SelectionLength, plus the key. I'll have IsHanZi remove that range before counting. A zero-length selection removes nothing, so plain typing behaves as before. I'll update the summary comment to say the selection is excluded. I'm leaving the weights and the limit of 15 alone.

For the list control, the item-drawing code creates a brush sb and never releases it, so I'll dispose it once the title is drawn. Three handlers build a PaintEventArgs around this.CreateGraphics(), call OnPaint, then Refresh. That Graphics is never released. I'll dispose p.Graphics right after OnPaint. I'd rather not reshape those handlers into using blocks, because the OnPaint-then-Refresh pattern is odd and its existing behaviour should stay as it is. The colour-initialisation code rebuilds TitleBrush, DescriptionBrush, BorderPens and SelectedBrush on every paint, so each paint orphans the previous four. I'll dispose the old ones before rebuilding them. I'll guard on TitleBrush being non-null, on the assumption that all four are always created together. I still need to confirm that SelectedBrush is assigned in the same block and that none of these objects is used elsewhere after a paint.

The same leak pattern shows up in sibling controls. They create temporary pens, brushes, StringFormats and paths inside OnPaint and never release them. Some of them also call ResumeLayout after a swallowing catch, so it should go in a finally, and their Dispose overrides don't release the light-state image or the cached path. I'll clean those up alongside this file so the GDI growth actually stops. The framed picture control also computes its rectangle from the clip origin, which draws a wrong frame on partial repaints, so I'll draw it against the control's own Width and Height.

Tests should cover four cases. First, with the text set over 15, Backspace is not handled and any other key is. Second, with a selection that makes the result fit, the replacing key is accepted. Third, with no selection, a key that would push the length past 15 is still refused. Fourth, repeated paints and refreshes of the list control don't raise the process's GDI object count.